The Trumpf OPC UA laser class drives its write nodes with bare numbers: SetData(3, 1), SetData(12, 0) and so on, in the shutdown path, the laser-on, laser-off and pilot-laser sequences, and the public Set* helpers. Only trailing comments say which signal each number means, and some calls have no comment at all. Meanwhile the checks that follow read WriteNode through named csWriteNodeNo indices. I want every write to name its node the same way, with no change in behaviour, and the leftover unused locals and redundant casts cleaned out so the file is easier to review.

Right now every write to the laser goes through SetData with a literal index. For example, the sequence step SEQ_LASER_ON_START calls SetData(0, 1), and the next step checks ReadNode[csReadNodeNo.EXT_ACTIVATION_ACTIVE]. Later steps call SetData(1, 1) or SetData(3, 0) and then poll WriteNode[csWriteNodeNo.LASER_RESET] or WriteNode[csWriteNodeNo.PROG_STOP]. So the reads are named and the writes are numbers. The only link between the two is comments like "// PROG_STOP" or "// PILOT LASER ON", and many calls, such as the bare SetData(5, 0), SetData(2, 0) and SetData(0, 0) in the laser-off path, have none. If someone reorders the write node table, or simply misreads a digit, the sequences break without any warning.

The fix is to pass the existing csWriteNodeNo constants wherever a literal is used. I can build the mapping from the comments and from the check that follows each write: 0 is EXT_ACTIVATION, 1 is LASER_RESET, 2 is LASER_ON, 3 is PROG_STOP, 4 is PSTART_DYN, 5 is REQUEST_LASER, 6 is PSTART_STATICAL, 9 is PILOT_LASER_ON and 12 is PROGRAM_NO. Before swapping anything, I still need to open csWriteNodeNo and confirm that each of these names holds exactly that value. The whole point is that behaviour stays identical, and one wrong value there would quietly write to a different PLC signal. The read-node class is declared with static readonly int fields, and csWriteNodeNo is probably the same. If so, it fits SetData(int, int) directly with no cast. I am keeping the existing comments, since they do no harm.

I considered a typed enum with a SetData overload. I am rejecting it because WriteNode and ReadNode are already indexed by the csWriteNodeNo and csReadNodeNo ints everywhere. The Set* helpers are public, and SetData(int, int) is the shared shape another laser class also implements. Switching to the existing constants keeps that shape and touches only call sites.

While I am in the file I also want to remove some noise. Both data-change handlers assign a MonitoredItemNotification local that is never used. The connect routine copies strServerAddress into selectedEndpoint only to pass it straight on. The UNS64 branches cast a ulong product to UInt64, which is the same type. The UNS16 formatting casts n16Ret to int before formatting it with "{0:D0}". If n16Ret is an integral field, as its name suggests, the D specifier formats it directly and the text comes out the same, so that cast can go too. I will leave the UNS32 cast alone, because the point of this work is tidiness, not changing formatting semantics.

Other files in the same cleanup get the same treatment: redundant index casts, clearer local names, and a corrected header comment. None of that needs anything from this file. I also need to check that nothing else still calls SetData with literals meant for this class. Those calls would still compile, but they would deserve the same swap.

For tests, the valuable thing to pin down is that nothing moved. Each public wrapper, SetExternalActivation, SetLaserReset, SetLaserOn, SetRequestLaser, SetProgramStartDynamic, SetProgramStop and SetProgramNo, should hit the same index it hit before. A fake or recording SetData target, run through the laser-on, laser-off and pilot sequences, should produce the same ordered list of (index, value) writes as today. A small check that the csWriteNodeNo values equal 0, 1, 2, 3, 4, 5, 6, 9 and 12 for the names above would catch any future drift in the table.